The Enable and Disable Power Control Mode buttons on the main form do nothing when clicked, so operators cannot switch the inverter in or out of power control mode from the UI. Clicking each button should trigger its matching action again.

Today btnEnablePowerControlMode_Click and btnDisablePowerControlMode_Click have the right signatures and call mFactory.EnablePowerControlMode and DisablePowerControlMode. But neither has a Handles clause, so nothing routes the buttons' Click events to them. Other handlers elsewhere in the form, such as btnActiveAntiIslandingSensitivity_Click and btnResetACSolarKacoEnergy_MouseDown, lack Handles clauses in the same way. This probably happened when the form code was split or regenerated. The fix is to add Handles btnEnablePowerControlMode.Click and Handles btnDisablePowerControlMode.Click. That matches how the rest of the form wires up its handlers, and avoids adding AddHandler calls in the designer or constructor.

One thing still needs checking: the designer code must not already wire these same handlers through AddHandler, or each click would fire twice. The buttons must also be declared WithEvents for Handles to compile. To test, click each button and confirm the factory method runs exactly once per click.